In the general watershed parameters editor, entering an out-of-range value in the PRF or DEPIMP_BSN box and leaving it does not behave like the other boxes. Each should warn about its allowed range and then restore the project's stored value, so that bad input never stays in the form.

Most leave handlers in frmBsnEdit call InpuValidation_Leave with tbBsn and an empty string. That helper probably finds the stored value by matching the text box name against a tbBsn column. For txtPRF and txtDEPIMP_BSN the names do not match: the columns are PRF_BSN and DEP_IMP. So the range check may still produce its message, but the reset has no column to read and fails or leaves the bad text in place. Renaming the controls would break the range keys in htMax and htMin and the messages built from them. Renaming the columns would touch the database schema. Instead, these two handlers should call InpuValidation_DatabaseLeave and pass it tbBsn.Rows(0)("PRF_BSN") or tbBsn.Rows(0)("DEP_IMP") directly. The range lookup stays keyed on the control names.

I still need to check that the helper formats the value from the row the same way the form fills the boxes on load, so PRF shows as "1" and not "1.0". A test should type 5 into PRF and -1 into DEPIMP_BSN and leave each box. It should then expect exactly the messages "PRF should be >= 0 and <= 2" and "DEPIMP_BSN should be >= 0 and <= 6000", with the boxes back to "1" and "6000".